For files of 21 MiB and up, only the bytes past the last whole MiB are sent, padded with zeros to 1 MiB. A file that is an exact multiple of 1 MiB sends all zeros. The final 1 MiB of the file should be sent instead, so large files always give real content.

Today `bytesFromOverSizeInMB` is `length % (1024 * 1024)`, the remainder past the last whole MiB. Once `sizeInMB > 20`, a 1 MiB `buffer` is allocated, so only that remainder of real data lands in it and the rest stays zero. For an exact multiple of 1 MiB the remainder is 0, nothing is read, and the payload is all zeros. The fix is to make `bytesFromOverSizeInMB` a constant 1 MiB, so it matches the buffer size and the tail read always fills it.

I could instead make the remainder case fall back to a full MiB when it is zero. That would still send short, zero-padded tails for other sizes, so a fixed 1 MiB is simpler. The branch only runs when the file is at least 21 MiB, so seeking 1 MiB back from the end never goes before the start. I still need to check how the later code uses this value for the seek and read count. That code also probably needs to loop on `Read` until the buffer is full, because one call may return fewer bytes. Tests should check a file that is an exact multiple of 1 MiB and a 26,521,600-byte file, and both should yield exactly the file's last 1,048,576 bytes.